Button colour resolution is inconsistent when a style combines several flags. The alias styles (Secondary, SecondaryMini, GrayButton, GrayButtonX, Primary, Positive, Sky) are checked after all the base colours, so they override colours they should rank equally with: Secondary plus Orange comes out gray. Transparent is a late colour check, so White or SlimWhite still beats it. Each alias should behave exactly like its base colour, and Transparent should behave like None, winning over every colour flag. Then combined styles resolve predictably and match the documented ordering.

Right now the colour selection has two stages. If `ButtonStyle.None` is set, it sets `isFull = true` and uses the transparent palette with gray text. Otherwise it runs a chain of independent `if` checks, each calling `setAll` and overwriting the previous result, so the last match wins. The order is Default, the light-gray check, Orange, the red check, Green, Blue. After those comes a second group of aliases: Secondary/SecondaryMini/GrayButton/GrayButtonX (gray), Primary (orange), Positive (green), Sky (blue). Then Transparent, and finally White/SlimWhite.

Priority therefore depends on where a flag sits, not on what colour it means. Because the aliases come after all the base colours, an alias always beats any base colour. Secondary with Orange gives gray, and Primary with Green gives orange. Swapping each for its base equivalent (Default with Orange, or Orange with Green) gives the opposite result. That makes the aliases a different thing from the base names. Transparent is also just another colour in the chain, so White or SlimWhite still override it. Yet it means the same as None, which overrides everything.

The fix I want is to fold each alias into its base colour's condition: gray aliases into the Default check, Primary into Orange, Positive into Green, Sky into Blue. Every alias then takes exactly its base colour's slot in the order. Transparent moves into the `None` condition. I could instead reorder the alias block or add explicit precedence logic. Merging the conditions keeps the existing "checked in order, last wins" model that the comment describes, and it removes the duplicated `setAll` calls. The palettes the aliases produce are identical to their base colours, so a style with a single flag renders exactly as before.

The edge cases are all about combinations. Mixing an alias with a base colour now resolves by the base ordering, so some combinations change visibly (Secondary with Orange becomes orange). Transparent combined with any colour, including White, now comes out transparent with gray text. Transparent also now sets `isFull = true`, as None does. I am not sure the old Transparent path set it, so I still need to check what `isFull` controls further down. That way I can confirm a Transparent-only button does not change size or background. I should also check call sites that rely on the old override behaviour, such as code that pairs Transparent with another colour and expects that colour. I'll update the comment so it says both None and Transparent win.

Tests should cover each alias alone matching its base colour's four colours. They should cover an alias mixed with a later base colour, where the later one wins (Secondary with Orange gives orange, Primary with Green gives green). They should cover Transparent with White giving the transparent palette and setting `isFull`. Finally, they should check that White or SlimWhite still wins over any non-transparent colour.